Some document package types, such as DOCUMENTFOLDER and PROFILELIBRARY, have all-capital names. Their display name comes out as one unbroken capitalised word instead of readable words. They should appear as "Document Folder" and "Profile Library" wherever type names are shown to users.

GetDisplayName builds its text from GetName(type). It swaps underscores for spaces and then uses a regex to put a space at lowercase-or-digit to uppercase boundaries and before the last capital of an acronym run that is followed by a lowercase letter. That works for camel-case names. DOCUMENTFOLDER and PROFILELIBRARY have no case changes at all, so no boundary matches and the name comes back as a single shouted word. The word break cannot be derived from the string. Renaming the enum members would ripple into every place they are used and probably into stored or serialised names.

So I'll keep a small static dictionary of explicit display names next to the existing per-type tables. GetDisplayName will check it first with TryGetValue and fall back to the regex for everything else. This keeps the override limited to types that really need it. Tests should check that the two capitalised types map to "Document Folder" and "Profile Library", and that an ordinary type still goes through the regex with the same output as before.